The exception-formatting helper everyone calls goes by an unreadable name, Melvorix.MsW. Callers across the codebase use it: file buffering, logging, API responses, monitor enumeration, error dialogs. Nobody reading a call site can tell what it does. Please give the class a name that says it deals with exceptions, and make every call site use it, with no change in behaviour.

In this file, FlushBufferToFile's failure path and another catch block each build a console message from L.T text plus Melvorix.MsW.Es9(e, false, true, true, 0). The trim-failure path passes the same formatted exception into dITI.wITl.eITd. The class name MsW says nothing, so I'm renaming it to ExceptionHelper. A using alias or wrapper is the option I'm not taking, because it would leave two names for the same thing. The rename is mechanical. The method name Es9 and every argument stay the same, so the output strings and the shared failure counting stay the same.

Other call sites move too. BFLog uses Es9 and also ksJ and AsB, which now resolve through ExceptionHelper. There are also the API response handling, the monitor ToString, the paste error dialog and the language loader. I still need to search the whole solution, including reflection or string-based references, for any leftover MsW, because a miss there will not fail the build. A test only needs to confirm that the solution compiles and that a logged exception produces the same text as before.